The battle controller types (BattlePlayer, PlayerStatus, PlayerType, CriticalKnockbackMovement, BattleGemGoldCreator, the actor behaviors and their factories) are being moved out of the Game.Battle.Controller namespace and its sub-namespaces. BattleEnemy still names all of them through that long namespace path. Once the move lands, those references will no longer resolve and the battle code will not build. BattleEnemy, and BattleFriend alongside it, should refer to these types by their plain names. Enemy and ally behaviour in battle must stay exactly as it is today.

BattleEnemy derives from Game.Battle.Controller.BattlePlayer and uses that namespace path everywhere it touches controller types. It appears in the RunTo override's parameter and in setting playerStatus to PlayerStatus.Dead when the enemy runs away. It appears in the CriticalKnockbackMovement add-or-restart logic, in creating the EnemyActorBehaviorFactory, and in looking up BattleGemGoldCreator for drops. It also appears in the MultiActionUnitSkillConjureAdditionalEffectBattlePlayerActorBehavior type check and the ActorBehavior cast, and in AddToList, which sets playerType to PlayerType.Enemy. BattleFriend follows the same pattern. The behaviour there is fine; only how the types are named is the problem.

The need comes from relocating the controller types. Surrounding code, such as the new AssetSpine and AssetSpineAddition components, declares its classes with no namespace. The battle types are probably ending up in the same global scope, which is why the long-form names here stop resolving. I still need to confirm where each of these types actually lands, including the Factory.Behavior and Behavior sub-namespace ones, before I can be sure plain names resolve.

I could add a using directive for Game.Battle.Controller, or an alias, and leave the bodies alone. That only works if the namespace still exists and still holds these types, which is the opposite of where things are heading. Plain type names are also what the rest of the file already uses for BattleState, HOTween, BattleEnemyDropManager and Actor. So I am dropping the prefix at each use site and leaving the imports untouched. UnityEngine.Component and UnityEngine.Vector3 stay fully qualified; they have nothing to do with the move, and changing them here adds noise.

The main risk is ambiguity. The file imports Game.Api.Model.BattleResponse.Battle, and generic names like ActorBehavior, PlayerStatus or PlayerType could collide with a model class of the same name there or in another imported namespace. That would give an ambiguous-reference error or, worse, silently bind to the wrong type. I need to check each short name against what the file imports. The `as` casts are another spot to watch. If CriticalKnockbackMovement or ActorBehavior resolved to a different type, `comp as CriticalKnockbackMovement` and the multi-action cast would yield null instead of failing loudly. BattleFriend needs the same treatment, including UpdateSingleSwordSkillBar's parameter and FriendActorBehaviorFactory. Any other file that still spells out Game.Battle.Controller needs a search too.

Nothing about logic should move. The enemy knockback distance stays 70 and the friend's stays -70. Running away still tweens 600 to the right at BattleState.SPEED * 4 and marks the player Dead. The comment about drop types 0 and 12 going only to BattleEnemyDropManager still describes the drop loop. The reborn versus new ordering in AddToList is untouched.

A clean build of the battle scripts is the first check. Beyond that, a test should pin down a few things. After AddToList, an enemy has playerType Enemy and a friend has Friend. A critical hit adds exactly one CriticalKnockbackMovement component, and a second hit restarts the existing one with the same signed distance. Running away sets PlayerStatus.Dead. An enemy whose actorBehavior is the multi-action conjure behaviour, with hasMultiAction set, still rebuilds its behaviour through the enemy factory. These confirm every short name binds to the same type as before.